The cloud credentials step of the Mac configuration wizard is harder to read than it should be. The confirm-box callback uses a one-letter parameter, there is a redundant null check right after an explicit one, and the monitor calls are spelled with fully qualified names. I want this tidied to match the cleanup in the other wizard views, with behaviour left exactly as it is.

Right now the "Connection failed" confirm box passes its result to a lambda whose parameter is called `a`, and the code compares it to 0 to set `isCancel`. The comment says index 0 is "Cancel", so naming the parameter `buttonIndex` makes that check read correctly without needing the comment. The device selection view uses the same `a == 0` pattern, and I'm renaming it to `buttonIndex` there too, so the wizard is consistent. In the sign-in path, `_invocationCancellationTokenSource?.Cancel()` sits inside a block that has already checked the source is not null and not cancelled, so the `?.` does nothing and only suggests a nullability doubt that isn't there. A plain `.Cancel()` is clearer.

The `System.Threading.Monitor.Enter/Exit` calls can become plain `Monitor` calls. `CancellationTokenSource` is already used unqualified in this file, so `System.Threading` is probably already imported, but I should confirm that and check that no other type called `Monitor` is in scope. The Enter and Exit calls stay inside `InvokeOnMainThread`, because the monitor has to be released by the thread that acquired it. None of this should change behaviour. Any test should confirm three things: choosing index 0 still sets `isCancel`, an earlier attempt that is still running is cancelled before a new one starts, and the sync root is still entered and exited on the main thread.